The proxy's raised string quota only takes effect when the base binding is a NetTcpBinding. The base class now produces a CustomBinding with a binary encoder, so the quota silently stays at its default. Long strings such as serialized CCD documents then fail to read. The 100 MiB limit should apply again.

CreateBinding takes the binding from base.CreateBinding and casts it to System.ServiceModel.NetTcpBinding. Only when that cast succeeds does it set ReaderQuotas.MaxStringContentLength to 104857600. Any other binding is returned untouched, with no error. Because the base class's binding is a CustomBinding, the cast yields null, nothing is raised, and large CCD strings hit the default reader quota.

On a CustomBinding the reader quotas belong to the message encoder element, not to the binding itself. So I check whether the binding is a CustomBinding and, if so, look up its BinaryMessageEncodingBindingElement through Elements.Find. I set MaxStringContentLength on that element's ReaderQuotas. A CustomBinding without a binary encoder, or any non-custom binding, still passes through unchanged, and the doc comment should say so. A NetTcpBinding now also falls into that no-op path; that is probably acceptable, but it is worth a look. A test should build the binding and assert that the binary encoder's MaxStringContentLength equals 104857600.